Logging calls across the codebase go through the singleton `TelsaLix`, a name that says nothing about what it does. Every call site should use a logging entry point whose name makes clear it is the log writer. This makes the code easier to read and maintain. The logging behaviour must not change.

In the update-check path, when `LoadJsonStr<UpdateEntity>` returns a result, the code writes an Info log with the server's `UpdateTime` through `TelsaLix.Instance.WriteLog`. When it returns null, it writes a flag, the raw response text and another flag through the same singleton. The singleton's name gives no hint that it is the logger. The same pattern repeats in the presenter, the match and time services, the upload loop and the update form. Renaming it to `LogModel` fits the other `*Model` singletons, such as `GlobalModel` and `MainInitModel`.

The approach is a plain rename that keeps the same instance members: `WriteLog(LogType, Exception, string)`, `WriteFlag` and `WriteNormalText`. Arguments and log types stay the same at every call site. The class definition, and any call sites or `using` directives in files I haven't touched yet, probably still need updating. Otherwise the build breaks. A test should check that the same log entries come out, both when update data is found and when the fetch fails.